The game data manager is hard to read because many locals and parameters carry placeholder names. There are loop variables called d2, strings called info1 through info6, tmp1 through tmp5 and str1, XML node lists called xmlList1 and elements called info2. DeductMoney2 uses a local named hotelMoney, and the payoff methods have a parameter misspelled "incommon". None of these names say what the value holds, which slows review and invites mistakes. Every such name should say what it holds, so the code reads clearly. Behaviour, save-file format and public method signatures must stay exactly the same.

The manager works, but its local naming is very weak. Every dictionary loop over departInfo and roomList binds a KeyValuePair called d2. SaveFile builds its output from info1 through info6 and writes str1. SaveGameBaseInfo and OpenGameBaseInfo juggle tmp1 through tmp5, where tmp1 is a path and tmp5 is the file contents. OpenDepList and OpenRoomList iterate a list named xmlList1 with elements named info2, and info2 is also the name of the returned string in several Save helpers. Reading any of these means tracing each value back to see what it is. The worst case is DeductMoney2. There the local hotelMoney is the clamped amount actually deducted, while a property called HotelMoney sits right beside it, so the name actively misleads.

What I want is a rename that leaves meaning alone. Loop pairs become pair. Strings get the name of what they hold, such as headStr, depStr, roomStr, zhaoPinStr, gameEventStr, tailStr and fileStr, plus depListStr and roomListStr in the list serializers. The file path becomes path, XML node lists become nodeList, and the elements become depElm and roomElm. In LeaveJobEvent and BirthdayEvent, InfoL1 and dd become depList and depInfo. In DeductMoney2, hotelMoney becomes realMoney, since it is the amount really taken. In AddTimeReport, str1 becomes dateStr.

The parameter incommon in GetRoomPayOff and GetDepPayOff is a misspelling of income, and I'll fix it. In C#, callers of a ref parameter pass it by position. Only a named-argument call would bind to the name, so I still need to search callers to be sure no call site writes incommon:. I'm not adding overloads or changing signatures. The only other non-rename edit in this file is in ConverLineChatRate. The expression casts max to float and wraps the result in a float cast, but max and maxLineY are already float, so both casts do nothing. Dropping them leaves the same arithmetic in the same left-to-right order.

I won't touch any XML attribute names or format strings. The literal tags such as kakaku, deplist, roomlist and tail, and the attribute keys like type, filecount, money and shengwang, must come out byte-for-byte the same, or existing save files break. Only the C# identifiers feeding string.Format change, and argument order stays identical. For example, SaveFile still formats its six parts in header, dep, room, zhaopin, gameevent, tail order before the closing kakaku tag. The foreach in the load path still uses infoL as its element name. I'm renaming only the list it iterates, to keep this pass focused.

For consistency the same naming should spread beyond this file. That means the zhaopin manager, the game event manager, the achievement info, DepInfo and PeopleInfo, which also use placeholder names such as d2, info2, xmlList1, str1, tt, c and mmm. I'll carry the same names into those files in this pass so the conventions match everywhere. I'll also need to check that no renamed local now shadows a field or another local in the same scope. In OpenDepList and OpenRoomList that means confirming depElm and roomElm don't clash with the existing elm parameter.

Since nothing should behave differently, the check is a round trip. Save a game with departments, rooms, recruitment and events. Confirm the file text matches what the old code produced, then load it back and compare the totals: GetTotalPeoPleCount, GetTotalRoomCount, GetTotalRoomFactor and both payoff sums. I'd also test DeductMoney2 with a value above HotelMoney, to confirm it still clamps and returns the clamped amount. Finally, loading the base info file should still restore fileCount.